The scan library's converters still take the communication-setting input type from SequenceScanLibrary. That type now needs to come from SequenceGeneralBrowserLibrary, so the same setting object can be shared with the general browser side. This applies to every message-version converter that turns a DeviceCommunicationSetting into its message form, including V4_9. Once the input type changes, each converter must still accept it and produce the same message output as before, with the SSL protocol type carried across for both the send and receive settings. Callers should see no change in behavior.

Today the V4_9 ToMessage takes a SequenceScanLibrary DeviceCommunicationSetting. It builds m_parameterNameMap, a two-column table pairing the sequence-side PARAMETER_NAME_SENDSETTING, PARAMETER_NAME_RECEIVESETTING and PARAMETER_NAME_FUNCTIONVERSIONSETTING constants with the message-side constants of the same names, and hands that table to a generic copy. It then assigns SslProtocolType separately on the send and receive settings, each guarded by a null check on the input side. That separate assignment compiles only because the two SslProtocolType properties currently have compatible types.

The need is to take the input from SequenceGeneralBrowserLibrary.IF.DeviceCommunicationSettingNS instead. The parameter type changes, and so do the left-hand column of the name map, since those constants are static members of the input class. The SslProtocolType enum on the new input type probably lives in the general browser library. It will no longer be the same type as MessageScan4_9Library's SslProtocolType, so a plain assignment won't compile. I'll add an explicit cast to MessageScan4_9Library.IF.DeviceCommunicationSettingNS.SslProtocolType. I could write a switch that maps enum members by name, and that would guard against drift. But every other converter in the family (V2_0, V2_1, V3_0, V4_0, V4_10) gets the same direct cast, and consistency across them matters more here. The cast does depend on both enums using the same underlying values, which I still need to confirm. If a value exists on one side and not the other, the cast passes it through silently instead of failing.

The edge cases stay as they are. A null SendSetting or ReceiveSetting on the input skips that assignment. The code still assumes the generic copy has created output.SendSetting and output.ReceiveSetting whenever the input has them, and I'm not changing that assumption. The function-version setting has no special handling and goes only through the name-map copy. I need to check that the general browser library's parameter name constants hold the same string values the scan library's did. If they differ, the generic copy could miss a member without any error.

Beyond this file, the same retyping is needed in every sibling converter. Some of them reference the type through a using alias, such as SdkDeviceCommunicationSetting in V3_0, or through a namespace import, as in V4_0. Callers that build the input object, and any project references, probably also need to move to the general browser type. I'll search the solution for remaining uses of SequenceScanLibrary.IF.DeviceCommunicationSettingNS.

A test should build a general-browser DeviceCommunicationSetting with each SslProtocolType value on both the send and receive settings, run it through V4_9 ToMessage, and check that each value arrives as the matching message enum member. It should also check that a null send or receive setting passes through without an exception, and that the function-version setting is still copied.